The device lookup code in the Excel device utility builds its LDAP search base from a hard-coded devices path, "ou=devices, dc=minetor, dc=com", in two places. Directory location should come from one shared definition, so that changing the directory root doesn't need edits scattered across the file.

Two methods here build a search DN by prefixing "ou=" plus the caller-built relative name sRdn onto the literal ",ou=devices, dc=minetor, dc=com". This duplicates knowledge of where devices live in the directory. If the base changes, these copies drift from whatever the rest of the project uses. A `Common` class in the project is probably meant to hold such paths, and I want both spots to append `Common.PATH_DEVICES` after a comma instead. I'd rather reuse the shared constant than add a file-local one, since a local constant would still duplicate the value.

I still need to check that `Common.PATH_DEVICES` exists and holds the same base. I also need to know whether it already has spaces after its commas like the old literal does, because the resulting DN text could change slightly. Other hard-coded copies in this file or elsewhere are worth searching for. A test should check that a given sRdn produces "ou=<sRdn>," followed exactly by the constant's value.